The toggle button gets out of sync in a few situations. If the State is set while the control is disabled, a blink that is still running keeps going. If a new image table is loaded while the button is in the Down state, it shows the normal-state images. Calling the tooltip setter always shows the normal text, whatever the state or enabled flag. A restarted blink can begin on the wrong frame. The button should always show the images, tooltip and blink phase that match its current state and enabled flag.

Right now the State setter reloads the image set and tooltip, but it only calls System_SetTimer when Enabled is true. Setting the state on a disabled control therefore leaves any running blink timer alone. The timer can keep ticking and swap images behind a button that should look static. The guard looks deliberate but makes no sense: the setter's job is to stop the blink, and disabling should not block that. So I will call System_SetTimer on every assignment. I still need to check that System_SetTimer is fine being called while disabled, and it probably just stops the timer.

SetButtonImage(Image[]) always hands myButton the normal four images, so a control in the Down state shows up images after a table reload. After setting the normal set, I will call ChangeImages with the four down images when State is Down. That reuses the same path the state toggle probably uses, and it avoids a second image-loading routine. The tooltip setter writes textNormal directly. Routing it through SetTooltipMessage(Enabled) makes it pick the correct text for the current state and enabled flag, just like the other paths.

upImageSettingFlag is reset only when the Timer object is first created. A second blink start can then begin partway through the cycle, so the first tick shows the down image instead of the animation image. Moving the reset under startFlag fixes that for every start. Tests should check that setting State while disabled stops an active blink, and that loading an 8-entry table while Down shows the down images. They should also check the tooltip text for Down and for disabled, and that the first tick after each restart shows the animation image.